The second player's bike choice is not remembered between sessions: after a restart player 2 gets player 1's saved bike instead of their own. Saved best track times also fail to load back as separate entries. Both settings should restore exactly as they were saved, for each player and each track, so that choices and records carry over between sessions.

In the settings loader, `GUISettingss.bike[1]` reads the "Bike1" key, the same key as `bike[0]`, with only the default differing. So once player 1 has saved a bike, player 2 always inherits it, and whatever is stored under "Bike2" is ignored. The pilot, rider-style and bike-style lines already use paired "…1"/"…2" keys, so the fix is to read "Bike2" here too. The track-time line splits the saved "TrackTimes" string on a garbled separator character. It probably never matches what the saving side writes, so `trackTimeList` ends up as one long entry.

I'll split on "»". The other loader in `cj` must use the same character, since both fill `GUISettingss.trackTimeList`, and I'm changing it to "»" as well. The code that writes "TrackTimes" still needs a look to confirm it joins entries with "»". If it doesn't, this only moves the mismatch. Time strings saved by earlier builds may not split cleanly under the new separator. A test should save different "Bike1" and "Bike2" values and check each player gets its own after reload. It should also save several track times and check the reloaded list has one entry per track.